The new security check reads the JSON that its PowerShell scripts print, such as pending updates and their CVE lists. It should read missing or oddly typed keys exactly as the existing scan does, without keeping a second copy of that reading code.

This class reads PowerShell's compressed JSON through small private helpers, among them Str and Arr. Str returns the property's string value, or an empty string when the key is missing or isn't a string. Arr yields the array's elements, or an empty sequence when the key is missing or isn't an array, so LINQ chains need no null checks. The upcoming SecurityScanner parses similar output, for example Title, Kb, Severity and the Cves array from its Windows Update script, and it needs exactly these semantics.

I could copy both helpers into the new class or move them into a shared utility type. Copying lets the two versions drift. Moving them means touching every call site here. Making them internal exposes them to the rest of the assembly without making them public API, and their behaviour stays as it is. The helper documented between them probably deserves a look too, in case the scanner needs it. Tests should pin that Str returns "" for a missing key, a number or a JSON null, and that Arr returns an empty sequence for a missing key or a non-array value.